Two bugs show up around popups and the pause menu. Leaving the pause menu with Replay or Home can leave game audio muted: the scene changes, but the sound stays paused. Also, while a popup is open, the tk2d UI camera is meant to accept touches only on the NGUI layer. Instead it filters on the wrong layers. Both should behave correctly and have test coverage.

When a popup shows, BaseUIManager finds the tk2dUICamera and calls AssignRaycastLayerMask with LayerMask.NameToLayer("NGUI") cast to a LayerMask. NameToLayer returns a layer index, not a bitmask. So the camera ends up filtering on whatever bits that index happens to set, not on the NGUI layer. The fix is to pass 1 << NameToLayer("NGUI"). In PauseManager, OnClickReplay and OnClickHome reset Time.timeScale but leave AudioListener.pause alone. Audio can stay paused into the next scene, so both handlers need to clear it next to the timeScale reset.

In the popup test I will create a bare tk2dUICamera before showing the popup. While the popup is up, FilteredMask should equal exactly 1 << NGUI. After the No click and the hide, it should read -1, meaning every layer again. The restore-to-all-layers on hide probably lives in BaseUIManager's hide path, and that still needs a look to confirm. The pause test should check that AudioListener.pause is false after Replay and after Home, alongside the existing check that timeScale is 1 and the loaded-scene checks.